The WinForms job-manager code in the APMMgr namespace is cluttered with casts that do nothing. Some enumerators are obtained by first casting TreeView node collections or ToolStrip item collections to IEnumerable. Some IntPtr values are converted to sbyte* by going through void* first. This noise makes the native-interop and tree/menu walking code harder to read and review. The casts should be cleaned up so the code reads directly. Behaviour must stay exactly the same: tree searches, menu updates, job renaming and job start all work as before.

Right now the tree and menu lookups take collections like treeView.Nodes, treeNode.DropDownItems and MenuStrip.Items and cast them to IEnumerable before calling GetEnumerator. Those collection types expose GetEnumerator themselves, and it returns a plain IEnumerator. The loops already cast Current to TreeNode or ToolStripMenuItem, so removing the interface cast changes nothing about how the loops work. I should still check that nodeEnumerator and itemEnumerator are declared as IEnumerator so the assignment still compiles. If they were declared as some more specific type, the cast would have had a purpose.

For the pointer conversions, the code converts an IntPtr from Marshal.StringToHGlobalAnsi with (sbyte*)(void*)ptr. IntPtr has an explicit conversion to void*, and C# lets one pointer type be cast to another. So (sbyte*)ptr goes through the same conversion, and the void* step adds nothing. This shows up in the rename handler that calls NativeLayer.strcpy with pUACJob.pName, and in the execute handler that calls NativeLayer.LSStartJob. The same pattern sits in another file at the CallFindRecursive call, so I'll clean that one up too to keep things consistent.

I'll leave the surrounding logic untouched, including the order of the null checks and the FreeHGlobal calls. This is purely a readability cleanup. No runtime behaviour should move. The check is that the project still compiles in unsafe mode, and that finding a job node by name, updating menu items, renaming a job label and starting a job from the text box all behave as before.